Whole-crude detection in the external assay import compares cut boundaries against the bare literals -12345 and 12345 instead of the project's predefined IBP/FBP marker values. The detection should use those shared definitions, so it stays correct and readable if the markers change.

When scanning table.Cuts for the whole-crude cut, the loop skips cuts whose LowerTemperature or UpperTemperature is null or has VType Empty. For the rest, it treats a cut as whole crude when LowerTemperature.ValueSI equals -12345 and UpperTemperature.ValueSI equals 12345. It then stores that cut in wholeCrude and breaks. Those numbers are sentinels meaning "initial boiling point" and "final boiling point", but written inline they hide their meaning. They would also silently break if the sentinels are ever defined differently elsewhere.

I'll compare against VALVARIAPreDefineValue.IBP and VALVARIAPreDefineValue.FBP instead of introducing local constants, since that class is probably where these markers already live. I still need to confirm that IBP and FBP hold exactly -12345 and 12345 and have a type that compares exactly with ValueSI, because any change in value or type would change which cuts match. The null/Empty guards and the break stay as they are. A test should build a cut table with one IBP–FBP cut and check that it is picked as wholeCrude, while ordinary cuts are not.